LoadFile in the settings editor takes a parameter called just `s`. That name hides its purpose: it is the XML text read into the DataSet when no saved file exists yet. Rename it so readers can see what callers pass. Behaviour should stay exactly the same.

LoadFile builds a path from the base directory plus `stype` and ".xml". If that file exists, it reads it into `tempds`, but only when `tempds` has no tables yet. If the file is missing, it trims the string `s`, reads it through a StringReader, and then calls SaveDataSet to write the result out. So `s` is really the default XML content. The bare name makes a reader trace the else branch to find that out. I'll call it `xmlTemplate`, since it describes the role and not the type.

This is a rename only. The trim, the ReadXml call and the save all stay the same. The project is C#, and any callers are probably positional, so they should be unaffected. Still, I need to check for named-argument calls that use `s:`. I'm doing the same kind of cleanup in the generated settings and form code, where `low`, `val` and `obj` become `lockObject`, `clickHandler` and `button`. No new behaviour needs a test. A quick check that a missing file still gets created from the template should be enough.